In the code that builds the scope signal tree and the parameter tree, several local variables have names like `_gr`, `_sg` and `flag` that say nothing about what they hold. Readers have to work out that these are the group node, the subgroup node, and whether a tree node is added for a child. The names should say this directly. Behaviour must stay exactly the same.

Right now the scope tree builder walks `scopeBranch.Nodes`, casts each entry to `AObjectTreeNode` into `_gr`, and picks the first one whose `Text` equals `this.ValGroup[i].AsString`. It then does the same for subgroups through `_sg`, with no break, so the last subgroup that matches is the one used. The parameter tree loop keeps a `bool flag` that is set to false when the child is an `IPara` that is not `IsProcessSuitable`, and a node is created only while it is still true. The underscore prefixes look like field names, and `flag` hides its purpose, even though the comments around these spots already explain the intent. I'll rename them to `groupNode`, `subgroupNode` and `addNode`.

This is a pure rename, and it fits the same cleanup in neighbouring files (`pausWriteEnd`, `temp`, `A`). I won't restructure anything, such as adding a break to the subgroup loop or collapsing the flag into one condition, because that could change which subgroup gets chosen or hide a behaviour change inside a naming pass. The new names have to be checked against other locals in the same methods so that nothing collides or shadows. There is no new logic to test. An existing tree-building test, or a before/after comparison of the generated trees, should show identical structure, including the last-match subgroup behaviour and empty groups still getting nodes.